The interstitial ad callbacks in the GoogleAds component have misspelled, inconsistent names: OnInterstisialsLoaded and OnInterstisialsOpen. Next to them sits the correctly spelled OnInterstitialClosed, and they are wired to events called OnInterstitialLoaded and OnInterstitialOpened. The handlers should read as plainly as the events they serve, so the code is easy to search and maintain. Runtime behaviour should not change.

Today GoogleAds subscribes two private handlers to GoogleMobileAd.OnInterstitialLoaded and OnInterstitialOpened, and unsubscribes them on teardown. Their names are OnInterstisialsLoaded and OnInterstisialsOpen. These names misspell "interstitial", add a stray plural, and break the past-tense pattern that OnInterstitialClosed already follows. The loaded handler sets isInterstitialLoaded to true and the opened one sets it to false. Nothing about that logic is wrong. The only problem is readability: a search for "Interstitial" misses them, and they don't line up with the events. This is one piece of a wider naming cleanup across the project, alongside things like currTime2 and rect2 elsewhere.

I'll rename them to OnInterstitialLoaded and OnInterstitialOpened, matching the event names exactly. Having a handler share its event's name is the convention OnInterstitialClosed already uses. The handler bodies stay untouched.

The one thing that matters is that every reference moves together. The += subscriptions and the -= unsubscriptions must name the same methods, or a handler would stay attached after teardown. Both methods are private, so no outside caller needs updating. It's still worth a quick search in case anything refers to the old names as strings, such as SendMessage. There's no behaviour to test beyond compiling. A sanity check would confirm that loading and then opening an interstitial still flips isInterstitialLoaded true and then false.